The method that works out the output state definition for inline QA stores the result of CalculateOutputStateDef4InlineQA in a temporary local variable and then returns that variable. I want the value returned directly so the method reads more simply, with no change in behaviour.

Right now the method fills a FlexFlow.XMLDetailBuilder with UnitCount, Interval and PartBased, among other details. It then assigns the result of FlexFlow.TestMgr.CalculateOutputStateDef4InlineQA to sOutputDef and returns sOutputDef on the next statement. Nothing reads or changes the local in between, so it only adds a declaration and an extra return line. I am returning the call's result directly and dropping the local. Keeping it would only help for setting a breakpoint on the value, and that is not enough reason to keep the extra lines.

Behaviour stays the same. The call gets the same casts of Unit, ProductionOrder, Part and Packages, the same oDetails, an empty string, and m_StoredProcedureName, and its result goes straight to the caller. No other code needs to change. Any existing test of this method should still pass, and it is enough for it to confirm that the returned string equals what CalculateOutputStateDef4InlineQA produces for the given details.